The data reset screen does not fully clear the data it promises to. After a reset, purchase orders, physical inventory counts and employee records (advances, borrowed items, deductions, salary payouts) are still there, because the reset targets table names the rest of the application no longer reads or writes. Also, when stores are reset and a single main store is recreated, the per-period totals for the old stores are left behind. A reset should leave the transaction history, and whichever groups the user ticked, truly empty, so that a fresh start shows no leftover figures.

The reset routine calls DeleteFromTableAsync on a fixed list of tables for the inventory history, and more per checkbox. For orders it clears SupplierOrderDetails and SupplierOrders, and for stock counts it clears Stocktake_Detail and Stocktake_Header. Under chkBEmployees it clears Employees, Employee_Purchase_Details, Employee_Purchases, Employee_Payroll and Employee_Advances. The employee dues screen reads from Employee (using Emp_ID and Emp_Name) and from Employee_deductions, and writes to Employee_Money_Deductions and Employee_Solfa. So the reset empties tables the app does not use and leaves the live ones full. Orders and stock counts probably have the same mismatch: the live tables are Buy_Order, RealyGard_Details and ActualInventoryCount.

I will point each delete at the tables the screens actually use. For employees that means Employee, Employee_BorrowItems, Employee_deductions, Employee_Money_Deductions, Employee_SalaryCashout and Employee_Solfa. I will keep the existing order, with the parent table first, as the comment describes. That order only works if there are no enforced foreign keys from the detail tables, or if they cascade, so that still needs a look. Under chkBStores I will also clear Total_Period and Total_Period_Nums before store 1 is reinserted. Otherwise totals tied to deleted stores, or to the old store 1, would survive the reset. The comment there should say that period totals go with the stores. I could drop and recreate tables or truncate them, but that breaks the single DeleteFromTableAsync pattern the form already uses, so I won't.

Other screens may still name the old tables, and those need checking. A test should tick the extra options, employees and stores, seed rows in the employee, order and count tables, and run btnDeleteData_Click. It should then check that those tables are empty, that Stores holds exactly one row, that Taxes_Report and Sale are empty, and that the Customers count is unchanged. The database must be backed up and restored around the test.